Every time a .rslt or .rslz test result is loaded or saved, a new XML serializer for TestResult is built. Reading and writing many result files therefore keeps paying that construction cost. All these paths should share one serializer, while the file format stays the same.

Right now the loader in the entities namespace switches on the file extension. For ".rslt" it opens the file, and for ".rslz" it opens the first zip entry. Each case then calls new XmlSerializer(typeof(TestResult)).Deserialize. The two Save methods on TestResult do the same when serializing. So there are four places each paying the construction cost on every call. Creating an XmlSerializer is not free: it reflects over the type and probably builds serialization code internally. It also duplicates the knowledge of what the .rslt format is.

I'll add one internal static readonly XmlSerializer on TestResult, called XmlFormat, and have both load cases and both Save methods use it. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing a single instance is fine. I'm not caching in the loader itself, because the writer lives in TestResult, and one field keeps reader and writer on the same definition. The ".rslb" binary branch is unaffected. A round-trip test should save and then load both .rslt and .rslz files and check that Date and DataResults survive unchanged.